Two things in the main window need fixing. First, device alerts are never received: nothing listens for them while the tool runs, so the status bar never reports alerts and the alert viewer has nothing to list. Alerts should be collected from startup until the window closes. Second, when a system's data storage tree refreshes, an open storage entry page loses its place. It should show the same entry again, or the storage itself if that entry no longer exists.

The main form now holds a trap listener in its partial class, and the alert viewer reads its `Alerts` and subscribes to `OnAlert`. Nothing ever starts it, though. I subscribe `AmtAllNetworkEventSink` to `OnAlert` and call `Start()` in the load path, next to the certificate callback setup, before the panels are created. I call `Stop()` first thing in `MainForm_FormClosing`, right after `disposing` is set, so no alert arrives while the panels clean up. I still need to confirm that `AmtAllNetworkEventSink` matches the `AmtNetworkEventHandler` signature and marshals onto the UI thread, since the listener probably raises events from a socket thread.

The storage rebuild runs `storage.Nodes.Clear()` and repopulates enterprises, applications and blocks. The node being displayed may sit inside that subtree, and if so it is now detached. Before clearing, I walk up from `DisplayedNode` through its parents to see whether it is the storage node or one of its descendants. After rebuilding, if it was and the displayed node is not the storage node itself, I search the new subtree with `Utils.GetNodeWithTagRec` for the old node's tag and select the match. If the entry is gone, I select the storage node, and selecting it should redraw the page. If the displayed node lies outside storage, I leave it untouched. A test should cover four cases: an entry page survives a refresh, a deleted entry falls back to storage, a page outside storage stays put, and alerts reach the listener after startup but not after closing.